When the program under test reaches its End statement, for example at the FWTools prompt, the whole test process exits and the run is counted as passed. Such an exit should fail loudly instead and report what the dialogs said up to that point.

The Dialogs helper answers dialogs from a queue on a 50 ms Ticker and records what they said in Said. It does nothing about the process ending. If the code under test hits End, the CLR shuts down. The test runner probably treats a clean exit as success, so a test that never finished looks green. I'll register a handler for AppDomain.CurrentDomain.ProcessExit in the constructor. The handler writes the collected dialog text to Console.Error and then kills the current process. A kill gives an abnormal exit code, which is what makes the run fail. I remove the handler in Dispose so that a normal shutdown after the tests finish stays quiet.

Edge cases: one handler is added per Dialogs instance. Nested or leaked instances would not each print, because the first handler's kill ends the process before the others run, so Dispose has to run reliably. A test should show that a program reaching End inside a Dialogs block fails the run and prints the dialog messages. The PATH reset in NewSettings is a separate fix that keeps repeated starts from piling FWTools onto PATH.